The bonus and range percentages on the mouse and weapon info boards, and in the help screens, can show float noise: a 0.15 reload bonus or a 0.6 grape shot range may come out as a long decimal instead of "15%" or "60%". These labels should read as clean whole-number percentages everywhere they appear.

The board code builds its bonus text with string.Format("{0} - {1}%") for reload and "{0} + {1}%" for other bonuses, passing unitStats.BonusValue * 100. The weapon view formats shotStats.Distance * 100 the same way. These values are floats, so multiplying something like 0.15 or 0.6 by 100 can give a value just off the whole number, and the default formatting may print those extra digits. The fix is to give the placeholder a format, {1:0} and {0:0}, so the number rounds to an integer when it is formatted. I am not rounding the stored stats or switching to decimals, because only the display is wrong. One trade-off: a truly fractional percentage such as 12.5 will no longer show its fraction. That seems fine, since the comments only describe whole percentages like 25%.

The help screen has the same three spots and needs the same treatment: the Distance label, built by adding "%" to a float, and the two shotDescription formats. Tests should unlock Drummer and GrapeShot and check the exact strings "Health + 30%", "Reload - 15%" and "60%", so any stray decimals would make them fail.